The public field on SaveLoad that holds the last-write time of the first save slot has the opaque name f1. Nothing about it says it is a timestamp or that it belongs to slot1. It should get a descriptive name so that the load and slot-preview code reads clearly.

SaveLoad keeps slot1, a SaveData previewed from the save file, next to a DateTime field f1. The loading routine first sets f1 to tick 0 UTC, which together with playTime -1 marks an empty slot. When the save file exists, it then overwrites f1 with File.GetLastWriteTimeUtc, even if parsing failed. The name f1 says nothing about any of this. I'm renaming it to slot1Time so it pairs visibly with slot1. This is a pure rename: the values assigned and the empty-slot convention stay the same.

Because the field is public static, other files probably read it, most likely a menu or slot-select UI that shows the save date. Every reference there has to be updated, or the project won't compile. I'll search the project for SaveLoad.f1 and change each use. There's no behavior to test beyond a successful build and the slot date still appearing as it did before.